Entry paths inside a package are built with the platform's directory separator. When the tool runs on a non-Windows runtime, names come out with '/' instead of '\'. Lookups and replacing files from a folder then break. Package paths should always use '\', whatever OS the builder runs on, so packages stay consistent and lookups by path work everywhere.

Package entry paths are treated as backslash-separated. Comments describe children like "data\img\x", and replace code trims '\\'. Yet FullPath joins DirectoryName and FileName with Path.DirectorySeparatorChar, and child entries get their DirectoryName from Path.Combine. On a runtime where the separator is '/', these produce mixed paths like "data\img/x". The folder-replace loop also strips the source prefix from OS file paths and only trims '\\'. A leading '/' survives, inner '/' stay, and Package.SelectPath probably fails to match existing entries. I'll join with a literal "\\" in FullPath and reuse FullPath for child DirectoryName instead of repeating the combine. For files from disk, I'll map DirectorySeparatorChar to '\\' before trimming. That covers both a source path with a trailing separator and one without.

The same pattern sits in the package's file and folder replace helpers and in the Rds add-in slicing, so those need the same treatment. A test should replace a nested folder into a package and check that entries resolve as "a\b\c".